When purchase prices are entered with IVA included on the materials reception lines, the price is converted to its net amount as soon as it is typed. If the user then changes the line's IVA type, the screen divides the net price again by the new rate, so the price falls twice and the line's taxable base is wrong. Changing the IVA after entering a gross price should recompute the net price from the gross amount the user typed, using the new rate. The purchase order and purchase invoice line screens have the same problem and should behave the same way.

In the cell-edit handler, when the price is treated as including IVA, the code checks whether `PrecioMonedaOrigen` or `CodIva` differs from `vm.PrecioOrigenAnterior` / `vm.TipoIVAAnterior`. If either differs, it divides the current `PrecioMonedaOrigen` by (1 + rate/100), rounds to 6 decimals, and recomputes `BaseImpOrigen` from units, price and discount. The trouble is that after the first conversion the cell holds a net price. When the user then changes only the IVA type, the condition fires again and the net price is divided once more. For example, 121 at 21% becomes 100, and switching to 10% gives about 90.909091 when it should give 110.

The view has to remember what it last converted. I'll keep three fields: the line object it converted, the net price it wrote, and the IVA code it used. On the next conversion, if it is the same line (by reference) and the price still equals that stored net value, the user has not typed a new price. In that case I rebuild the gross amount by multiplying by the stored rate, then divide by the current rate. In every other case the value in the cell is a fresh gross price and is converted as before. I could try to reuse `vm.TipoIVAAnterior` for this, but it isn't tied to a specific line and may be updated on other paths; that still needs a look. Separate state owned by this view is clearer. After converting, I update the three fields alongside the view-model's "previous" values.

Edge cases. A manual price edit breaks the equality check, so it is correctly treated as new gross input. Moving to another line skips the rebuild because the reference differs. A blank stored IVA code skips the rebuild instead of asking for the rate of an empty code. The rebuilt gross comes from a net value rounded to 6 decimals, so a tiny drift is possible. This is acceptable, but a test should allow for it.

The same fix has to go into the purchase order lines (`CodTipoIva`) and into the purchase invoice lines, which convert `BaseImpOrigen` rounded to 2 decimals rather than the unit price. A test should enter 121 at 21%, expect 100, change the IVA to 10%, and expect 110. It should also check that retyping 121 afterwards converts from scratch.